The printed report from this form has three faults. The page label is wrong: with a page number of 0 it prints "PAGE 01" instead of "PAGE 1". The border rectangle moves and resizes depending on where the window sits and how big it is. Fonts and the print document are never released after preview or print. The report should look the same every time, and repeated printing should not leak GDI resources.

In the print-page handler, the footer builds its label as "PAGE " + pageno.ToString() + 1. That is string concatenation, so a 1 is appended to the text rather than added to the number. The fix is to add first and print (pageno + 1). The border rectangle is built from the form's Left, Top, Width, Right, Height and Bottom. Those are screen coordinates of the window and have nothing to do with the page, which explains why the frame drifts. The other content is laid out in fixed page units, with rules running from 50 to 800. So I'll use a fixed letter page with half-inch margins, Rectangle(50, 50, 750, 1000), whose sides meet those rules. I won't try to derive it from e.MarginBounds, because the rest of the layout is hard-coded and would no longer line up.

For resources, printFont is reassigned several times. I'll dispose each instance before creating the next one, and dispose the last one once the border is drawn. After the preview and print dialogs are disposed, printDocument should be disposed too. The sibling forms share this pattern and get the same treatment. A test should check that the footer reads "PAGE 1" for page 0, and that the border is identical whatever the window's position or size.